Several local variables carry vague or misleading names. In AchievementManager, the AchievementFinishWorld instance is called levelAchievement, even though it tracks finishing worlds. Related code elsewhere uses names like temp, rects and single-letter loop counters. These names should say what the variable holds, so readers stop misreading which achievement or object the code touches. Behaviour must stay the same.

In AchievementManager's setup, an AchievementFinishWorld instance is held in a local named levelAchievement. It is added to achievementDictionnary under AchievementFinishWorld.Key. Afterwards a loop runs i from 1 to coinArray.Length inclusive and calls checkIfAccomplished(i) on it. The name suggests a per-level achievement, which is not what the type represents. I'll rename it to finishWorldAchievement, matching the type and the name I'm giving the cast local in MenuAchievements. That keeps the two places that deal with this achievement consistent.

This is a pure rename. The dictionary key, the 1-based bounds of the loop, and the order relative to panel and dictionary setup all stay as they are. The comment about distinct keys and the comment on the 1-based range still apply unchanged. The same pass renames temp, rects, mPanelHeadTmp and the inner y loop counter in the other files, and nothing else there changes. There's no new behaviour to test. A build, plus a check that the achievement menu still lists every world tier with the right status, is enough to confirm nothing shifted.